Effects are mis-sized or end at the wrong frame on machines whose locale uses a comma as the decimal separator. Separately, triggering a camera shake while one is already running does not cancel the earlier shake, so they overlap. Both should behave the same everywhere.

The effect parameter string is split, and its last two entries are read as the end frame and the scale with System.Convert.ToSingle. Without a format provider, that call uses the current culture. Under a culture like German, a value such as "1.5" is misread or rejected. The data is authored with dot decimals, so I pass CultureInfo.InvariantCulture to both conversions. That makes parsing independent of the user's locale, which matters more than honouring regional formatting for internal data.

For the shake, the code calls StopCoroutine("WaitShakeCameraEffect") and then starts the coroutine with the IEnumerator overload. In Unity, stopping by name only affects coroutines that were started by name, so the stop call probably never matches anything and shakes pile up. Rather than keep a Coroutine handle in a field, I start it with the string overload and pass comp as its single argument. The string overload takes just one parameter, which fits this call. A test should parse "1.5" under a comma-decimal culture and confirm the scale comes out as 1.5. It should also fire two shakes back to back and check that only one coroutine remains.